The serial reader for this spectrometer driver misbehaves when a read returns fewer bytes than were requested. DLE unstuffing then walks past the bytes actually received, and the read offset moves too far, so frames get corrupted. Separately, the short follow-up wait for optional extra answer frames kicks in before the command has finished, which cuts off real responses. Both need fixing so multi-part answers are read reliably.

In the DLE-removal loop, the code iterates up to reqBytes, the number of bytes I asked for. It does not iterate up to received2, the number the read actually delivered. When the port returns a partial chunk, the loop scans stale or unfilled buffer positions. The boundary check that sets dlePossible when a DLE is the last byte compares against reqBytes, so a DLE at the true end of a short read isn't detected as possibly split. readOffset also advances by reqBytes, so the next pass starts beyond the real data. All three uses have to become received2. reqBytes must still shrink by writeArrayIndex, since that counts unstuffed output bytes. A test should feed a partial read that ends on a DLE and check that the following chunk completes the escape correctly. Another case is a raw sequence like 10 10 01 02 03 04 05 arriving in two fragments.

The timeout logic is inverted. It sets timeoutMs to 50 when !cmd.HasFinished, so while the main answer is still outstanding the wait gets shortened. The intent is that once the command has finished, any optional follow-up frames for CheckForNextAnswer commands are awaited for only 50 ms. I am flipping the condition and rewording the comment to say that. A test should confirm that a slow primary answer is not truncated, and that a finished command returns quickly when no extra frame arrives.